This settings user control, and a number of sibling controls in the settings, cash-register and receipt areas, cannot resolve types it relies on: repositories, database classes, dialogs, managers, JSON/licence information and cashbox controls. The project needs to compile again and the settings screen needs to keep working as before.

Right now the file under VELVARIA.UC.Settings imports only VELVARIA.Core, Core.Models, Helpers, Helpers.CustomControls, MainHelpers, ViewModels.Settings, WpfAnimatedGif, System.Collections.Generic and the usual WPF namespaces. Code in this control, or code it is about to use, probably refers to types that live elsewhere: Core.JSON, Core.Managers, VELVARIA.Repository, Core.Database.DataBaseClasses, Core.Database.Repository, VELVARIA.Dialogs and UC.Cashboxes. Members nested in InformationAboutLicense are probably used unqualified, so that class needs a static import. I'd rather add using directives than fully qualify every reference. That keeps the body of the file unchanged, and the sibling files are being fixed the same way.

The risk is ambiguity. VELVARIA.Repository and VELVARIA.Core.Database.Repository are both imported, and so are several data-class namespaces. If a type name exists in more than one of them, the compiler will report an ambiguous reference, and I'll need an alias, as the DataTable alias already does elsewhere. The other files listed still need their own imports checked. The test is a clean build, with no ambiguity errors, and the settings control loading and behaving as it did before.